When a node is added to a group by host, and no stored record exists yet, the new record gets port 0 if no port was given and no username or password at all. The node then can't connect or log in until someone fills these in by hand. New records should take the group model's default port and login. The node should also be built and registered through the group itself, so creation stays consistent.

Today the method looks up a stored TNodeData with configProvider.GetItem. A port of 0 matches any port for the host. If nothing is found, it creates a record holding only Hostname and the given port, so port 0 is stored as-is, and the record has no credentials. It then calls model.SetGroupId and model.SetId and adds the record. After that it builds TNode through Activator.CreateInstance, which needs a public (TNodeData, CancellationToken) constructor and only fails at run time. It adds the node to model.Devices and calls Initialize. I want the defaults to come from the DeviceTypeAttribute on the group's model, read through EnumHelper.GetAttributeOfType. That means IOverIP has to expose Model. It also relies on the attribute lookup finding aliased enum members by value. INodeData needs settable Username and Password, plus the group-id setter.

Only when port is 0 does the default port apply; an explicit port is kept. A found record is left untouched. I'll switch to GetItems(...).FirstOrDefaultAsync(cts) and CreateItem(data, cts) so the lookup and the save honour cancellation. I'll hand node construction, registration and enabling to model.AddOrUpdateNode, which drops the reflection. The node must still stay in Devices if enabling fails or is cancelled. Tests should cover four things: a new record with port 0 gets the model's default port and login, an explicit port is preserved, an existing record is reused, and a cancelled call still returns default.